Two places reload the order data view, and each must set the init guard around the reload itself. If a caller forgets, choosing the first date entry runs an extra search. Reloading should always do exactly one search per navigation, whoever triggers it.

Right now `InitDatas` rebuilds `DataModel.Dates`, picks the first entry and then calls `SearchOrder`. Picking the entry goes through the `SelectDateItem` setter, which searches unless `_isInit` is true. Both callers wrap the call in `_isInit = true` / `_isInit = false`. One is `LoadDataMethod`. The other is the navigation path that first reads the start and end dates from the model. The comment explaining the guard only sits at the second caller. This duplication is fragile: any new caller of `InitDatas` that skips the wrapper causes a double search.

I'll move the guard into `InitDatas`. It gets set before `DataModel.Dates` is assigned and cleared after `SearchOrder`. The comment moves with it, and both callers become plain calls. `SearchOrder` still runs while the flag is set, exactly as it did under the callers' wrappers, so behaviour stays the same. I'd rather not push the guard down into the setter's callers elsewhere. Keeping it at the one method that does the selection is simplest. A test should check that both load and navigation trigger exactly one `SearchOrder`, and that a later user change of `SelectDateItem` still searches.